The project no longer builds. When the master input is secured, the call that picks the active filter options from the session's notch interface mode passes an argument of the wrong type. Nearby code in the wizard has similar argument mismatches. The code should compile and still choose filters from the session's notch mode.

When `MasterInput.IsSecured()` is true, the code currently replaces the default filters with `Config.Data.SysPar.GetActiveFiltersOptions(...)` and passes `AppSharedData.ResMan.session.Parameters.NotchInterfaceMode` straight in. That overload expects a `NotchModeInterfaceSelection`. The session parameter is probably stored as another type, likely an integer or a different enum, so the compiler rejects the call. I'll add an explicit cast to `NotchModeInterfaceSelection` at the call site. I won't change the type of the session parameter, because that would spread into serialization and every other reader of `Parameters`, and those still need a look. One edge case: a cast doesn't check its value, so a stored value outside the enum's defined members would reach `GetActiveFiltersOptions` unvalidated. I also need to confirm that the numeric values of the two representations line up.

A similar build break shows up in the wizard. `EngageInput` and `DeployImpedanceElectrodeSpace` now take their commutation arguments by `ref` rather than `out`, so those call sites have to match. A test should pin down two things. First, the project compiles. Second, with a secured master input, the filters follow the session's notch mode, while the unsecured path keeps using `AppSharedData.conf.SysPar.GetActiveFiltersOptions()`.